The test that creates an incoming invoice ("Eingangsrechnung") from delivered-only orders can hang forever if the invoice form opens and nothing closes it. The test run then stalls without reporting anything. I want the test to stop after a bounded wait and fail on what is missing, so one broken test cannot block the whole run.

Right now the test hooks an idle handler onto Application.Idle and then calls liste.ActionCreateEingangsrechnungNurGeliefertOnRun with order 21. It relies on that handler to deal with the Eingangsrechnung form the action opens. If that never happens, for example because the expected state never arrives, the modal form stays open and the test blocks. I'll add a WinForms Timer set to 30000 ms. On its Tick it closes any open Eingangsrechnung in Application.OpenForms. The action then returns, and the assertions that follow fail on whatever is missing.

I use a UI-thread Timer instead of a test-framework timeout because it keeps the message loop alive, closes the form cleanly and still lets the real assertions report. The timer must be disposed in the finally block next to removing the idle handler. Otherwise it could fire later and close a subsequent test's forms. A separate test stops its own timer in its finally for the same reason.